Master data sync and the initial master load have to operate on the master database, but the code never says which store it means. StorageHelper's Begin, Commit and Rollback now take an isUser flag, and MasterDataService still calls them bare. The same goes for the StorageManager.Execute and DropAllTable calls. The result is either a build break or a risk that master rows, the master version, table drops and rollbacks hit the user's own database. Every storage call in the master data paths should explicitly target master storage so user data is never touched.

MasterDataService writes in several places. FetchDataFromServer opens a transaction and inserts the rows of a segment. It stores the new master version with StorageManager.SetMasterVersion in that same transaction, commits, and rolls back in its catch block. QueryInitMaster opens a transaction, drops all tables, and replays SQL lines from a stream or a string through StorageManager.Execute before committing. DeleteMasterData toggles writable_schema and deletes table entries from sqlite_master. None of these calls passes a database selector.

StorageHelper's transaction methods take a bool isUser, and with isUser set they do extra work before executing the transaction statement. So bare Begin(), Commit() and Rollback() calls are ambiguous at best. I want isUser to default to true so that user-facing callers stay short. That makes the ambiguity dangerous: left alone, these master calls would compile and quietly open, commit or roll back the user transaction. Meanwhile the inserts probably go elsewhere. The safest fix is to pass false explicitly at every master call site rather than rely on any default.

Transaction control alone is not enough. Execute and DropAllTable probably resolve to the user store by default as well, so each of them needs an explicit false too. That includes the line-by-line replay in InsertFromStream and InsertFromString and the three PRAGMA and delete statements in DeleteMasterData. If Begin targets master while Execute targets user, the transaction would wrap nothing, so they must agree. SetMasterVersion is not given the flag here. I still need to check that it writes through the master connection, or the comment about the version never getting ahead of the data would not hold. ForceFullTable runs after the commit, and I leave it as it is. Other callers of these helpers across the project still need a review for the same default.

A test should fetch a segment and assert two things: the rows and the version land in the master database, and the user database is unchanged. It should force a parse failure and check that the master transaction is rolled back without touching the user store. It should also run QueryInitMaster and confirm that only master tables are dropped and recreated.